The disclaimer form is broken in landscape, at both QVGA and VGA resolution. Its landscape layouts are narrow, tall copies of the portrait layout. On a screen that is only 240 (or 480) pixels tall, the agree and disagree buttons and the "do not show again" checkbox land below the bottom edge, so the user cannot accept the disclaimer. Every control should be visible and reachable in landscape, and the text should still fit.

Today LayoutComponentForQvgaLandscape gives disclaimerLabel a 224×208 box. It puts agreeButton and disagreeButton at y 224 and doNotShowDisclaimerCheckBox at y 248. On a screen 240 pixels tall, the buttons are partly cut off and the checkbox is entirely off-screen. LayoutComponentForVgaLandscape is the same layout at twice the size: buttons at 448 and the checkbox at 496, which is past a 480-pixel height. The cause is that landscape reuses the portrait geometry, and it wastes the extra width. I could shrink the label or make the form scroll, but the simplest fix is to trade height for width. The label becomes 304 wide and 152 tall (VGA: 608×304). The buttons move up to y 168 (VGA: 336), the checkbox goes below them at 196 (VGA: 392), and disagreeButton moves right to x 240 (VGA: 480) so it stays flush with the label's right edge.

The VGA numbers should stay exactly double the QVGA ones, so the two stay easy to keep in step. The welcome form's landscape layouts have the same fault and get the same wider, shorter treatment. The one risk is that the shorter label truncates the disclaimer text, so that needs a check on a device or emulator. A test should pin down that every control's bottom edge is within 240 (or 480). It should also check that each right edge stays within the probable 320 (or 640) width.